The sync code for events and related data uses variable names that say the opposite of what they hold. In the event update handler, a list is named `updatedEvent` while single items are called `updatedEvents`. In the sponsor, track and app-location access code, lists are called `allSensors`, and other spots use vague names like `loc`, `eventView2` and `listFromOnline`. This makes the sync logic easy to misread and risky to change. I want these names changed to describe what each variable really holds, with no change in behaviour.

The event update handler gets the full online list from `eventAccess.CallWebAPI()` and keeps only the entries whose id equals `eventView.id`. The result goes into a variable called `updatedEvent`, but it is a list. A second `FindAll` narrows that list to entries named by a create or update notice and gives `updatedEventList`. The loop over `updatedEventList` uses `updatedEvents` as its loop variable, which is plural even though it holds one event. In that loop, `IsDownloaded` and `LastDownloadTime` are copied from the matching local row before `InsertOrReplace`. Later, for each notice, the code calls `updatedEvent.Find(...)` and stores the single result in a variable again named `updatedEvents`. Someone reading the image-pending checks sees `updatedEvents.APP_Background_Image` and can reasonably think a collection is involved. The naming is inverted in both places.

I am treating this strictly as a rename. The two chained `FindAll` calls could be merged, or the per-notice lookup could reuse `updatedEventList`. Either would be a behaviour question, though. The second lookup searches the list filtered only by event id, not the notice-filtered one, and I don't want to blur that in a naming cleanup. So the list filtered by event id becomes `onlineEventsOfThisEvent`, which says both where it came from and what it was filtered by. That frees `updatedEvent` for the single item in the loop and in the per-notice lookup.

Scoping decides the order of the renames. C# does not allow a local to reuse the name of a local in an enclosing scope. The list has to be renamed first; otherwise a singular `updatedEvent` inside the loops would clash with it. The `foreach` variable and the later `var updatedEvent` inside the notice loop sit in sibling blocks, so reusing the name there compiles. The lambdas use `x` and `y`, so nothing they capture is affected. Every use must move together, including all three image-pending branches: the create case, the case with a local row, and the case without one.

The same kind of cleanup applies to the neighbouring files. In the location business code, `loc` becomes `locationAccess`, and the filtered online result `location` becomes `locationsToStore`. The sponsor, track and app-location access methods all call their list `allSensors`. They become `allSponsors`, `allTracks` and `allAppLocations`. The sponsor download loop variable `sensor` becomes `sponsor`. In the information handler, `listFromOnline` becomes `informationFromOnline`. In the user-event relation code, `eventView2` becomes `relation`, since it is a `UserEventView` and not an event. None of these touch control flow or the order of calls. The location handler still marks notices finished before `InsertOrReplace`, as its comment says.

The risk is a missed reference. In the image checks, a leftover `updatedEvents` would fail to compile. A leftover `updatedEvent` that is meant to be the list would also fail to compile, because `Find` on a single event doesn't exist. The compiler should catch most slips. What it would not catch is accidentally pointing the per-notice lookup at `updatedEventList` instead of the list filtered by event id, so I'll check that line by eye.

Tests should fix the existing behaviour so the rename can be shown to change nothing. Useful cases: `IsDownloaded` and `LastDownloadTime` survive the replace when a local row exists. `ImageUpdatePending` is true for a create with at least one non-empty image path. For an update, it is true only when a path is non-empty and differs from the local value. With no local row, any non-empty path counts. A notice with `ImageUpdatePending` already set is skipped.